SetAllCars is cluttered with one-use temporaries: a local holding the loaded CarResources asset, locals holding the VehicleController and RiggCar components before they go into their lists, and a redundant second float cast in the weighting division. The wanted outcome is tidier, easier-to-read code that behaves exactly as it does today, so later work on the car setup is less noisy.

Today the loading step puts the result of Resources.Load<LoadCarResourcesAsset>("CarResources") into myData and then assigns that to CarResources. The collection loop does the same with `veh` and `rigg`: each is fetched with GetComponent, used once to add to vehicleControllerList or carRigging, and never touched again. In the weighting loop, weightedPerc casts both i and vehicleList.Count to float. None of these temporaries or the second cast adds anything, so I inline the calls and drop the cast on Count. That is a purely cosmetic cleanup.

The concern is whether behaviour stays the same. Inlining keeps the order: vehicleList.Add(obj) still runs before the controller is added, and each Add still happens inside its own null check. The division stays floating point because i is still cast to float and Count is promoted with it, so with 4 cars the values are still 0, 0.25, 0.5 and 0.75. It is a little wasteful that GetComponent runs twice per branch, once in the if and once in the Add. TryGetComponent would remove that, but it changes more than I want here. A quick check that the controller and rigging list counts and the lerped min/max values are the same as before is enough.